When the player is sliding to a stop while still showing a run-right frame and then starts running left, the sprite keeps playing run-right frames instead of switching to the run-left cycle. Run-left should always animate with run-left frames, whatever frame the player was on before.

In the run-left branch the animation step increments m_currentSpriteIndex, and the index resets to 12 only when it reaches 24 or more. The run-right branch wraps at 12 back to 0. If the player enters runLeft while the index is still in the run-right range, for example at frame 8 after a slow slide facing right, the increment just carries on through 9, 10, 11 and into 12 later. Until then the player runs left with right-facing frames. The left cycle only assumes it starts inside 12 to 23.

The smallest fix is to make the left branch also reset to 12 when the index is below 12, so any run-right frame jumps straight into the left cycle on the next step. I could reset the index on the state change itself, but the transition code lives elsewhere and probably has several entry points, while this check covers them all. I'm updating the comment to describe the new start rule. The run-right branch does not have the mirror problem, since its check for 12 or more already sends any run-left frame back to 0. A test should slide facing right until the index is 8, then hold Left briefly and assert runLeft with an index between 12 and 23.